Two things break in the tracking screens. First, opening the live parcel view for a route with no driver name assigned yet crashes instead of hiding the driver row. Second, when the automatch list on the home screen fails to load, the pull-to-refresh spinner stays on forever. That happens for a signed-out user, on an unauthorised error, and on any other failure. Other failures also fail silently with an empty list. The view should hide the driver when there is no name. A refresh should always end, and an unexpected failure should tell the user something went wrong.

In the parcel live view model, DeliveryDriver is set from routeDetails.Routes[0].DriverName.Trim(), and the comment there already admits this throws when DriverName is null. A route that has no driver yet is a normal state, so it should take the same path as a whitespace-only name: DeliveryDriver ends up null or empty, and ShowDeliveryDriver becomes false through the existing IsNullOrWhiteSpace check. Using a null-conditional Trim is the smallest fix, and it leaves the whitespace behaviour alone.

In the home view model, RefreshCommand sets IsRefreshing to true. Only the loader of the new MatchedItems collection sets it back, and only on the paths that reach the tracking service. The early return for !CanShowAutomatchingList, the UnauthorisedException catch and the general catch all leave the flag on. I could reset the flag in the refresh command after it swaps the collection. But the actual load happens later, when the incremental collection calls the loader, so resetting it there would turn the spinner off before the data arrives. Instead I reset IsRefreshing on every exit path of the loader. In the general catch I also show the unexpected-error dialog, so the user isn't left staring at an empty list with no explanation. The comments that describe the old behaviour need rewording.

For tests, the live-parcel test nulls the driver name and checks that ShowDeliveryDriver is false. The home tests point AppConfig.ApiBaseUrl at a closed port, run a refresh and then LoadMoreItemsAsync, and check that the last dialog is the unexpected-error title and message and that IsRefreshing is false. A signed-out run checks only that IsRefreshing is false. ClosedPortUrl in RulesTests has to become internal so these tests can reuse it.